This form's Maintain-mode toolbar still names ToolButton.btn_Retrieve and ToolButton.btn_Modify, which the current ToolButton enum does not define, so the module fails to build. The form should compile again against the current button set and keep its retrieve and modify buttons.

In Maintain mode the form builds CommonButtons with btn_Retrieve and btn_Modify. The other members it lists, such as Add, Delete, CopyRecord, Save, Cancel, Refresh and Close, still exist. Those two older prefixed names do not match the enum, and other forms are being moved the same way: Retrieve becomes Refresh, and Edit or Update becomes Modify. So I map btn_Retrieve to Refresh and btn_Modify to Modify. Refresh is then in the array twice. Sibling forms already do this, so I accept it rather than drop an entry and shift the positions. I also alias GlobalClass to QUADEDOR.Global.GlobalClass, because the SOLRIFEN UI namespaces probably expose a type with the same name, and the alias keeps references unambiguous.

Still to check: this file's ToolStripItemClick handler, or any switch on the old names. Those probably need the same renames. With Refresh appearing twice, a refresh branch may now run for either slot, and I should confirm that is acceptable. A useful test is that the project builds and that the Maintain-mode toolbar shows Refresh and Modify with their handlers firing.